While a CD track is ripping, the rip screen freezes. The progress marker doesn't move and the Stop button does nothing until every track is done. Users need to see progress as the rip runs and be able to stop it partway through, with nothing of the interrupted rip left behind.

RipTracks runs on the caller's thread, which is the UI thread, and raises every event there before it returns. The loop reads a block of PCM, encodes it with LAME, writes the MP3 bytes, and raises progress. The window never gets to process messages in between, so the marker's repaint stays queued and a Stop click waits until the whole rip has finished. The loop already checks _stopRequested, but nothing can set that flag mid-rip. Moving the rip to a worker thread would break the documented promise that all events are raised on the caller's thread, and the handlers probably depend on that. So I'll call Application.DoEvents after each block's progress event. That lets the window paint, and it lets a queued Stop click run and set the flag before the next read. I'll also update the class summary to describe this.

Re-entrancy is the edge case here. DoEvents can dispatch any input, so the screen probably needs its buttons disabled during the rip, and that still needs a look. The test should press Stop once the marker is past 0 but before 100. It should then check that neither track file exists, that no album row was added, that the temporary drive folder is empty, and that Return is enabled again. Pressing Stop through BeginInvoke proves the click is really handled inside the rip.